The pet color swatch's Set method is hard to read. Its parameter is spelled "seletColor", even though the doc comment calls it an index into npc.tame.colors. The local variable has the clumsy name "nPCTemplateTameColor". Please give both clear names and keep the comment in step with them, so the code reads correctly. Behavior must not change.

Set looks up npc.tame.colors at the given index and keeps the entry's color. It checks ownership through MyPlayer.instance.petCollection.isBuyColor and sets the icon sprite from npc.GetColorSkin. It marks the swatch as selected when the color matches petColor. The cost text appears only when the color is not bought. The parameter name "seletColor" is misspelled and misleading: it holds an index, not a color. The local "nPCTemplateTameColor" just echoes its type name. I will rename them to colorIndex and tameColor and update the summary comment that names the parameter. I could have renamed the parameter only and left the local alone, but both hurt readability in the same few lines, so fixing them together is cleaner.

The range precondition on the index stays as it is. Every use of the local has to follow the rename: the color read, the GetColorSkin call and the cost text. Callers pass the argument by position, probably, so they should compile unchanged. A named-argument call would break, so callers are worth a quick search. A test can pin down that the selection mark and cost visibility still follow petColor and the bought state.